Enemies roam once and then stop choosing new spots: after their first successful wander, later rolls seem to reuse the old destination instead of picking a fresh random point near where the enemy is now. Every roll should pick a new reachable point within moveRange, so patrols keep varying.

Right now the random offset is only chosen while checkPath is false. Once a path is found, checkPath becomes true, and from then on the offset block is skipped. The later checkPath branch then acts on the stale spawnPos from the first roll. Unless something elsewhere sets checkPath back to false, and that still needs a look, the enemy effectively has one destination for life. I could hunt down every spot that should reset the flag. The simpler fix is to drop the guard so each call reads transform.position, draws xMod and zMod in ±moveRange, and tests the new spawnPos with CalculatePath. Setting checkPath and moving on success stays as it is.

The comment above the block says that with no route, moving stays false and MoveRoll tries again later. I want to check that this still holds when checkPath or moving is already true from an earlier roll. The height stays at curPos.y, as before. A test should call the roll twice with a reachable NavMesh and assert that the second spawnPos is freshly drawn around the enemy's current position. It should also assert that the second spawnPos is not the first one.